The Sub Member Clearing IN and OUT screens have tests for saving and deleting, but nothing checks two behaviours users depend on. First, pressing Save with required fields blank should report the first missing field, one message per press, in a fixed order. Second, when another user changes a saved transaction while it is open for modification, Save should warn about the conflict and let the user decline, keeping the stored data, or confirm and overwrite it. Both behaviours need test coverage so that later changes to these screens cannot quietly break them.

The existing tests in this class open the Sub Member Clearing screens, fill them through helpers such as `Set`, `Text` and `FillOut`, press toolbar buttons through `UI.Tool`, and then check the database with `UI.Query`. Deletion is already covered, since the tests check that the `CCTr` row and the listed entry are gone. What is missing is the validation path on Save and the path where the record was changed underneath the user.

For validation, I want to pin down the exact order and text of the messages. `UI.Tool(screen, "Save")` returns the messages shown during the press, so each press should yield exactly one message, the one for the first blank field. Then I fill that field and press again. The sequence is the same for both screens, so a small helper makes sense. It blanks the shared fields (`dtpOpnDt`, `dtpDt`, `cmbSection`, and the amount editor `currancyAmount`), then walks a list of expected messages alongside a list of actions that fill the field named in each one. Putting the amount at -1 rather than null is how I expect the amount to count as missing. This still needs a look to confirm that the screen treats a non-positive value as blank. The amount check comes last, so its fill action is a no-op.

The two screens differ in more than their messages. Their control names differ, for example `cmbOrgBrMastId` versus `cmbOrgbrMastId`, and `cmbSubBrOrgBrMastId` versus `cmbSubBranchOrgBrMastId`. Their middle checks also differ. IN asks for instrument type and instrument number, while OUT asks for the number of instruments, and OUT needs `txtNoOfInstruments` cleared first because it probably starts with a value. The message strings carry odd spacing and spelling, such as the doubled spaces in "Bank Name  Should Not be Blank" and "Instrument Typw". I will assert them exactly as the screens currently show them, because the point is to catch unintended changes. Fixing wording is a separate task. I need to check those strings against the screens' validation code before relying on them.

For concurrency, the simplest reliable setup is to save a fresh OUT transaction through `FillOut` with voucher 9102, then look up its `CcTrId` in `CCMast` by voucher number and `#CCSMCLO`, and press Modify. To simulate another user, I bump `edt` on the `CCTr` row by one second with `DBHelper.execute`. I do this directly in the database instead of opening a second screen instance, which would be heavier and would depend on how the screens share state. I expect the screen to compare the stored edit timestamp on save. That should be confirmed.

After changing the instrument count to 7, pressing Save and answering "No" should produce a single message starting with "Concurrency", and `NoOfInstruments` should still be 3, the value `FillOut` presumably writes. Saving again and answering "Yes" should show the same prompt and then store 7. I match with `StartsWith` rather than the full text so the test survives small wording changes to the prompt while still proving that the prompt appeared exactly once.

Nothing outside this test class has to change. The existing helpers and the seeded masters (`SMT1`, `SMT1B`, `SMT2`, `SMT2S`, `#SEC1`, `#56DD`) are reused. The IN fill uses a distinct instrument number, "SMTIN-MSG". Each save in the sequence is expected to fail on validation, including the last press, so no stray IN row should be left behind.